The quiz window's footer code, which draws the correct and wrong score counters, uses a local named gUIStyle for the score label style. The name only repeats the type and says nothing about what the style is for. The same kind of naming appears in other window classes. I want these locals to have names that say what they hold. Readers of the footer layout should see at a glance which style the score numbers are drawn with. Rendering and layout must not change.

In the Footer override of WindowQuizUrgevar, the style fetched from the skin as "Quiz Game Score Label" goes into a local called gUIStyle. That local is then passed to four GUILayout.Label calls. Two are in the right-to-left branch, where the counts go through kConverter.TextToRTL. The other two are in the normal branch, where the label follows the correct or wrong icon box. The name tells the reader nothing, and the nearby lookup of "Quiz State Button", whose result is thrown away, makes it easy to lose track of which style the labels actually use.

I'm renaming the local to scoreLabelStyle and updating all four uses. I'm not inlining the GetStyle call at each label, because that would repeat the skin lookup four times for no gain. I'm also leaving the unused "Quiz State Button" lookup alone. Its comment already says the result is unused, and removing it is a separate question from naming. Since this is purely a rename of a method-local variable, nothing outside Footer can depend on it. The RTL and LTR branches keep their current order of icons and labels.

The same kind of cleanup is going into WindowText2D. There, the background GUITexture becomes labelBackground and the language XML node becomes windowNode, so the style of naming stays consistent across the windows. No behaviour test is needed beyond confirming the project still compiles. If the footer rendering is checked visually, the score labels in both text directions should look exactly as they do now.